The sports tests for Golf and Tennis, and the AFootball test, bring the game up without the data the title normally downloads before play. They also leave out scene children that the main games expect to find. So the tests no longer reflect how the games really start. Each sports test should begin from a freshly filled data folder, the way the download step fills it, and should build the scene objects the games look up, so the games can reach play.

Right now Begin<TSystem> in SportsBTests signs the player in and starts the sport through InGameScene.SignInAndStart. It builds the scene root, sets up the game system with its fever and lucky tables, and leaves the scene inactive until Open. Nothing fills a data folder first. The game code probably reads downloaded data on startup, and with an empty folder it probably fails or stalls. I'll call Download() at the top of Begin, before SignInAndStart, so every SportsB test gets the same fresh folder. I'm putting it in the shared helper rather than in each test so nothing can skip it. I'll also update the doc comment to say so. SportsATests builds its scene without Begin, so its AFootball test needs its own Download() call before SignInAndStart.

Golf probably looks up a child named "GolfClub" under the main game, and Tennis one named "Player". I still need to check that in the game code. The tests create neither, so I'll add each with Child before Fill. That way they exist before Open activates the scene. In the AFootball test, the wait that checks ball.ballObject.activeSelf should check ball.shadowObject.activeSelf instead. This applies both before the first swipe and before the second one. The tests should confirm that each game reaches play and that the existing score and combo assertions still hold.